When a listener on a command's completion event throws, the command can be left stuck: later calls to execute it never complete or never notify listeners. A faulty subscriber should not break the command for future runs, for both the parameterised and the plain command.

Completion is reported through OnCommandExecuted, and this probably happens before the command clears its executing state. If a handler throws, that reset is likely skipped, so IsExecuting stays true and the next Execute is ignored. That would explain the hang. I still need to check the execution path in BaseCommand. The fix belongs in the shared base class so that Command and Command<int> both recover. Either the executing flag is reset in a finally block, or the event is raised only after the state is cleared, with the handler exception kept from escaping. Catching inside each subclass would duplicate the logic and miss other subclasses.

The test should cover both command kinds. It subscribes a handler that throws InvalidOperationException, runs the command once, and waits for the first result. It then removes the handler, runs again, and asserts that the second result arrives within a bounded delay instead of hanging. That pins the behaviour: a later run still finishes and is reported.